The probe server's TCP handling assumes every receive holds exactly one request. When a client sends two requests back to back and they arrive together, only the first is answered. When one request arrives in pieces, the server works on a half-filled buffer. A zero-length request, four zero bytes, also escapes the server's normal error reply. The server should answer every request on a connection, whether it shares a receive with others or is split across several. A bad or empty request should get an error reply and leave the connection usable. Real clients do not control TCP framing, so this matters.

Today the receive callback takes `state.buffer`, the full fixed-size array of `BufferSize` bytes, and passes it straight to `processMessage`. It ignores `bytesRead` entirely. `processMessage` reads the length prefix and handles that one packet. Anything after it in the same read is dropped. A packet whose tail has not arrived yet is parsed from stale buffer bytes. Separately, `processMessage` reads the `DataType` before its `try`. An empty payload therefore throws outside the handler that normally turns exceptions into error answers.

My fix keeps a `received` byte array in the state object. On each callback I append only the first `bytesRead` bytes to it. Then I loop: while at least 4 bytes remain and the declared length fits in what follows, I hand the buffer starting at that packet to `processMessage` and drop the prefix plus payload. Whatever is left, including a partial length prefix, goes back into `received` for the next read. I considered reading the exact length in separate async steps instead. But `processMessage` already expects a buffer that starts with the length, so accumulating and slicing keeps it unchanged. I also move the `DataType` read inside the `try`, with `default(DataType)` as the fallback. An empty packet then yields an error reply tagged with the default type. Judging by the test, that is probably `XY_QUERY`, but I should confirm the enum.

The test client needs reshaping. It should build a packet without sending it, send raw bytes, and read an answer of a given type as separate steps. `Request` then just composes those. I also give the socket a receive timeout so a server that never answers fails the test instead of hanging it.

The tests should pin down three things. First, an empty packet gets an error reply with leading byte 1, and a following `RESET` still answers normally. Second, a `MOVEZZ` and a `ZZ_QUERY` concatenated into one send both get answers, and the query returns the moved values. Third, a `MOVEZZ` sent as its first 10 bytes, then a short sleep, then the rest, is answered once complete. That split lands inside the payload, and a later query confirms the values.